The ASMS backend tests build their Unity container by hand, copying what the ASMS factory does: the BaseContext, the DAOs, each rule with its constructor and interception. That copy can drift from the real setup without anyone noticing. The tests should get their container from the ASMS factory, the same way the task service and front end do, so they cover what actually runs. The rest of the test suite must still build and pass.

Today the ASMS test helper creates a UnityContainer and adds the Interception extension itself. It registers BaseContext with a hierarchical lifetime, finds the BaseDAO types by reflection, and registers eleven rules under the name "BaseContext" using FactoryUtil's injection constructor. It also has its own Resolve<T> extension that resolves by that name. I am replacing all of that with a single AddExtension of the ASMS factory. The named Resolve helper goes away with it, so the ASMS tests that call it probably need to move to whatever resolution the factory supports. I still need to check how the factory names its registrations.

One of the rules the helper registered is a class called Times. Once the test project's usings or references line up with the factory, that class probably makes the bare Times in the QUAMELIO test file ambiguous with Moq's Times. There the rules.Verify calls use Times.Once when checking that Evaluate runs once per item. I will write Moq.Times.Once at those call sites instead of adding an alias. It is explicit, it only touches a few lines, and the assertions mean exactly what they did before. The QUAMELIO tests should still check that each item is evaluated once and that there are exactly two invocations in total. The ASMS tests should check that rules resolved from the factory behave as they did with the hand-built container.